The scroll view extension is cluttered with casts to UnityEngine.Object around every null check. The bounds override, the IsSpringing check and StopSmoothMove are hard to read, and the same noise appears in sibling NGUI extension classes. The checks should read plainly while still treating destroyed Unity objects as null, so nothing changes at runtime.

Today IsSpringing casts the result of GetComponent<SpringPanel>() and null to UnityEngine.Object before comparing. The bounds override does the same with Bounds, and StopSmoothMove does it with _runningTween. These casts only force Unity's overloaded equality operator, which treats a destroyed object as null. SpringPanel comes from GetComponent, and Bounds exposes width and height, so both are probably UnityEngine.Object subclasses, and _runningTween probably is too. If they are, the compiler already picks Unity's overloaded == and !=, and the casts add nothing. I need to confirm that for each declared type, especially _runningTween. If any of them is a plain C# type or an interface, dropping the cast would silently switch to reference equality.

I am keeping the existing shape, including the awkward !(x == null) form, so the change stays a cast-only cleanup and is easy to review. The sibling classes get the same treatment, plus removal of redundant (Component) and (float) casts. A test should pin down that IsSpringing is false after the SpringPanel is destroyed, and that bounds falls back to base.bounds when Bounds is unassigned or destroyed.